The FTDI-based acquisition class is hard to read. Every driver status check casts the status to an unsigned number and compares it to zero, the sample decoding carries stacked redundant casts and a bare shift of 3 for the channel field, and several single-use locals and a ternary that just yields a boolean add noise. I want it rewritten so each check and decode step states its intent directly. Behaviour must stay exactly the same: the same conditions throw the same DaqException messages, and the decoded channel, range and voltage values are unchanged.

Right now the class checks every FTDI driver call with `(uint)ftStatus != 0`, and in the arming path with `rx==0 && tx==0`. This works because success is the zero member of `FTDI.FT_STATUS`, but a reader has to know that. Comparing against `FTDI.FT_STATUS.FT_OK` says the same thing by name, so I will use that at every site: device open and transfer size, latency, both bit-mode calls, flow control, the public `SetLatency`, the Rx/Tx queue queries in both readout loops, the `Read` call in the streaming loop, the config `Write` and `GetNumberOfDevices`. I should confirm that `FT_OK` really is the zero value in the wrapper the project references. If it is, every branch is taken under the same conditions as before and the same messages are thrown.

The decoding is where a careless cleanup could change results, so I will go through each simplification. The low term of `inWord`, `(uint)((((uint)b) & 0xC0) >> 6)`, is already a uint before the outer cast, so dropping that cast leaves the value unchanged. For the channel, the code masks with `Mask.CHANNEL_MASK` and shifts by a literal 3. The enum `BitPosition.CHANNEL_BITS_POS` appears to name that position. I still need to check that it equals 3 and cast it to int for the shift. In the streaming loop, the extra `(uint)` wrappers around `inChannel` and `inRange` are redundant because a byte AND a uint is already uint.

The division `sign * probe / (double)0x3FFFF` carries a risk. Dropping the cast is only correct if `sign` or `probe` is already a double. If both were integral, the expression would silently become integer division and every converted value would collapse to 0 or ±1. Because `sign` is assigned -1 and multiplied with a ulong-derived `probe`, it is probably declared double, but I will check the declarations before removing the cast in both readout paths.

The other changes are mechanical. The `length` local copies `rxBytesAwaiting` once and is only used in `(length/3)*3`, so I will pass `(rxBytesAwaiting/3)*3` directly. That keeps the rounding down to whole 3-byte samples the comments describe. `bytes` is just `data.Length`, so I will inline it. `(int)inChannel < count.Count()` compares fine without the cast, since uint against int promotes to long. The `(int)i, (int)j` casts in device enumeration can go only if `i` and `j` are already int, which I will confirm at their loop declarations. `IsEnabled = (RangeIndex == 0) ? false : true` becomes `RangeIndex != 0`.

I am deliberately not restructuring anything. That covers the duplicated sync and async setup branches, the purges that ignore their return value, and the existing lookup-before-throw order for range 0. This is a readability pass, and mixing in behavioural changes would make it harder to verify. The edge cases to keep intact are reads where fewer than 3 bytes are waiting, which still request 0 bytes, and channel indexes 6 or 7, which still fail the `AIChannels` lookup as before.

A test should pin the decoding. Feed known 3-byte samples through the conversion and assert channel, range and scaled voltage, including a full-scale code on range 6 and a negative code. That catches both a wrong shift constant and accidental integer division. A second check with a stubbed non-OK status should confirm each guarded call still throws its DaqException message.